When a fighter has no CharacterController and moves by its rigidbody with a plain capsule collider, throwing a projectile should still work the same way. Today the throw code reaches through the CharacterController, so those fighters cannot throw correctly. Both fighters should be able to throw and own their projectiles.

The Fighter's throw path tells physics to ignore collisions between the projectile and the thrower, and between the projectile and the opponent. It does this through controller.collider. A fighter built with a CapsuleCollider and no CharacterController has no controller, so that lookup probably fails and the throw breaks. I'll use the fighter's own collider, which covers both a CharacterController and a capsule, and check the opponent's collider.enabled the same way. The other places that still use controller, such as the collisionFlags check, still need a look for rigidbody fighters.

In the test, after the existing shuriken check, I reload GameScene and take the FightManager. On both fighter prefabs I remove the CharacterController with DestroyImmediate and add a CapsuleCollider. After half a second I assert that F1's and F2's thrown projectiles have owner F1 and F2. That proves spawning and throwing work without a controller.